When the database becomes unreachable during a running data fetch, the program should report missing sensor data, log error 5 and shut down. No automated check covers this today, so a regression on this path could slip by unnoticed. A startup test should confirm the message, the closing of the form and the log entry.

The startup tests already cover error numbers written to the logbook, and they use the helpers StarteMitSensor, Klick, Meldung, Warte and ImNeuenProgramm, which runs each scenario in a fresh program. What they do not cover is the database failing after a successful start. To get that state, I start normally with one sensor ("T500001", 12.2). Then, inside the click action, I set the shared Form1.Zugang to a connection string whose password is wrong ("Password=bm" becomes "Password=falsch") and click Page1. That should trigger a fetch that fails.

The test should check three things: a message starting with "Sensordaten fehlen !" that is confirmed with OK, the form ending up disposed or hidden, and "ErrID:5" in the logbook. The wait has to accept either disposed or not visible, because I'm not sure which one shutdown produces. Changing Zugang affects only this process, so running in a new program keeps the other tests from being affected.